In the notebook interact screen, the rows listing each person in the burrow and the rows listing each late person are laid out in the wrong direction. With the configured Offset, each row should step away from its title in the Offset direction, not the opposite way.

Both loops place each text row at a reference point minus Offset times the person's index. One loop starts from RefPos and iterates over allBurrow.list. The other starts from LateRef and iterates over allLate.list. The comment in the burrow loop says rows step by Offset and that with Offset (0,-1) row 2 sits 2 units below row 0. Subtracting does the reverse. A negative y offset pushes rows upward, so the list climbs over the title or off the page. The cause is simply the sign: the position must be the reference plus Offset scaled by index. That applies to both x and y.

I could flip the sign of Offset in the inspector instead. But the comment states the intended meaning of Offset, and the late list has the same wrong sign, so fixing the formula in both loops keeps them consistent. Index 0 is unaffected and stays at the reference point. A test should check that with Offset (0,-1), the text at index 2 sits at RefPos.y minus 2, and LateRef's rows step the same way. The serialized Offset values in scenes probably need a look in case someone compensated for the bug there.